Sticky-note controls in the ofSimpleNotes add-in do not clean up fully. Their tooltip is never disposed, layout stays partly suspended after initialization, and clicking a note's close button removes the note but then still tries to bring it to the front. Notes should close and dispose cleanly.

In Dispose the note control already disposes buttons such as PowerPointButton, but ButtonsToolTip is left alone. A ToolTip holds onto the controls it is attached to, so it should be disposed alongside them with the same null check. In the initialization method there are two suspends, but only one ResumeLayout call follows. That leaves the control's layout suspended until something else resumes it. I add a ResumeLayout(false) before the existing ResumeLayout() so the counts match and only the final call performs layout.

In OnMouseDown, a click inside CloseButtonRectangle calls ParentGroup.RemoveNote(EditedNote), then falls through to the code below that brings the note to the front. That code runs on a note that no longer belongs to the group. Returning early after calling base.OnMouseDown keeps the normal mouse-down behaviour without touching the removed note. Whether the code after the if/else does more than bringing to front still needs a look. A test should check that clicking the close button removes the note without errors and that disposing a note disposes its tooltip.